Two window-geometry bugs. Mouse hit-testing treats a click as landing on the minimize button even when that button is not shown. Separately, an anchor that runs past the bottom of the work area is not pulled back up, so part of it ends up offscreen.

In WindowItem's title-bar hit-test, the minimize-button branch tests whether WindowStyle has any bit of WS_MINIMIZEBOX | WS_SYSMENU set, using != 0. So a window that has only a system menu, or only the minimize flag, is handled as if the minimize button were visible. Clicks near its top-right corner, within TitleBarMinimizeButtonHeight, then get claimed by a button that isn't there. The button only shows when both flags are present, so the check should mask the style and compare the result to the full pair. I won't test WS_MINIMIZEBOX by itself, because that would still misread a style with no system menu.

In the anchor clamp, the code compares only anchorY against rcWork.Bottom. An anchor whose top sits inside the work area but whose lower edge hangs below it is never pinned. The fix is to compare anchorY + anchorHeight, which agrees with the comment and with the assignment that follows it. An anchor that already ends exactly at the bottom stays where it is. Tests should cover both bugs. For hit-testing: styles with only WS_SYSMENU, only WS_MINIMIZEBOX, and both, to confirm only the last reports the minimize button. For the clamp: an anchor partly past the bottom, one fully past it, and one flush with it.